The migrator's source readers run their SQL CE queries through several different helpers. This file iterates with a `db.Query(...)` extension. Other readers use `ExecuteQuery`, `ExecuteRows`, or static `DatabaseSqlCenterHelper` calls. Some namespaces are also still under the old `Oblatix` prefix. We want every source reader to use the single shared row-reading extension from the Finkit database library. That way the code builds against one consistent API, and row enumeration behaves the same way across server, tag shortcut, and tag source reads.

In this file, each read opens a connection with `OpenConnection(token)` and then loops over `db.Query(sql)`, treating each row as an `object[]`. There are four such reads: servers, tag shortcuts, tag source instance documents, and tag source cache documents. The rest of the source-reading code is moving to `ExecuteReader` from `Finkit.ManicTime.Shared.Database`. The timeline share reader, the folder reader, and the group reader all switch to `ExecuteReader`. Left alone, `Query` would be one more divergent helper, and it probably stops resolving once the older helpers go away.

The smallest consistent change is to import `Finkit.ManicTime.Shared.Database` and swap `Query` for `ExecuteReader` at all four call sites. The SQL text, the column order, and the loop bodies stay untouched. I could route everything through the new `SqlCeReader.Read` wrapper instead. Since that wrapper only forwards to `ExecuteReader`, calling the extension directly matches what the sibling files do. The comments here already warn that the reader indexes follow the SELECT column order. Because the query strings don't change, positions like `reader[0]` keep mapping to the same columns, provided `ExecuteReader` yields values in SELECT order. I still need to confirm that it does, and that it returns raw column values the way `Query` did.

One point needs a look: whether `ExecuteReader` enumerates lazily while the connection is open. The `using` block disposes the connection when the loop exits, so rows must be read inside it. Tests should run each of the four reads against a small SQL CE fixture. They should confirm that every property is populated from the right column and that the document `Data` payloads come through intact.